When the per-account sync loop in the monitoring service hits an exception, the account is skipped without a trace: nothing reaches the event log. Operators cannot tell why an account stopped syncing. Failures in that loop should be written to the event log like other exceptions in the service. The event-log writers should also release their EventLog instances after each write instead of leaving them for the garbage collector, since they run repeatedly in a long-lived worker.

Today the catch around each account's sync in the worker loop is an empty `catch (Exception)`. The comment above it even says the exception is not logged. On failure the ten-second `Thread.Sleep` is skipped, and the loop moves straight to the next account with no record. The file already has `LogException`, which writes the message and stack trace to the event log under the "SampleVendor_AutoFleshServer" source. The fix is to catch the exception as `ex` and pass it to `LogException`, then update the comment to say the exception is logged. I keep the rest as it is: a failed account still skips the pause and the loop keeps going. `LogException` swallows its own failures, so calling it from the catch cannot break the loop when the event source is missing or rights are lacking.

Both writers create a new `EventLog` on every call and never dispose it. I wrap each in a `using` block and leave the existing outer `try { } catch { }` in place, so disposal happens and failures are still swallowed. Another file has the same undisposed pattern with the "AlteFen" log, and it gets the same treatment. Other callers of `new EventLog()` elsewhere probably need the same look. A test should force one account's sync to throw. It should then check that an entry with that exception's message is written, that the following accounts are still processed, and that no sleep happens for the failed account.